GenericIdentifier promises value equality: two identifiers with the same kind and id count as the same. We no longer want the class to make that promise. It should be a plain "kind:id" holder that compares by reference, with documentation that says only what it is.

Today GenericIdentifier implements IEquatable<GenericIdentifier> and overrides Equals(object) and GetHashCode. Equality comes from Kind and Id, with the hash built by HashCode.Combine. The summary comment repeats that contract. I want to drop the contract as a whole: the interface, both Equals overloads and GetHashCode. Removing only one of them would leave Equals and GetHashCode inconsistent, which is worse than either state. The constructor, Kind, Id and ToString stay as they are. The summary loses its clause about sameness so the documentation no longer promises it.

The risk is in callers. Any code that compares identifiers with Equals, checks Contains on a list, deduplicates them, or keys a dictionary or set by them would quietly switch to reference identity. I still need to search usages and change those spots to compare Kind and Id explicitly. A test should pin down that two separately built instances with the same kind and id are not equal, and that ToString still renders "kind:id".